The save dialog tests only cover the happy paths. Nothing checks what happens when the server refuses to delete a folder: the user should get a confirmation prompt and then a clear failure message with the return code, and the folder should stay in the tree. The Properties toolbar button is not covered either. Pressing it on a selected entry should show that entry's properties, including its technical name, and pressing it again should hide them. Both behaviours are visible to users and could break without anyone noticing, so they need tests that pin them down.

The existing delete test in SaveDialogTests runs the save dialog once. It tries to delete the root node and sees the refusal. It is asked for a folder name. It then deletes "Drafts", confirms with Yes, checks that the node is gone and cancels. A second run checks that "Drafts" is still gone and that "My Sales" is still there. Every message box text goes into lSeen, and the test compares that list exactly. Only a successful delete is ever covered.

I want to extend the first run instead of writing a new test, because the dialog is already open and the delete flow is already set up. After the Drafts check I switch ocxOpenCtrl to view "R", select "Controller" and press TBB_DELETE_FOLDER. I answer Yes to the same confirmation, then OK to the error box. In a later step on the save form I assert that "Controller" is still in the tree. Because lSeen is order-sensitive, the expected list gains a second "Do you really want to delete the folder/role ?" followed by "Delete Folder not successful (return code 4)". I still need to confirm that the fake backend really answers deletes of "Controller" with return code 4. The second run's checks on "Drafts" and "My Sales" stay as they are.

For the properties toggle I select "Open Items" in a new test built with NewDialog("QU") and press TBB_SHOW_PROPERTIES. I don't inspect the result in the same step. The next step is a function that returns False while dtaPROPERTIES is still empty. I expect Drive to try such a step again on the next tick, which allows for properties that fill in after a delay, but that is worth checking. Once the rows are there, the function records each row as name=value and asserts that grdPROPERTIES is visible. It then presses the button again, asserts that the grid is hidden and returns True. After the run, the test checks that "Technical Name=ZFI_Q_OPEN_ITEMS" was among the rows collected. I compare that one row only, not the whole table, so the test does not depend on the backend's full property list.

These tests open extra windows and message boxes. The driver keeps track of every form that is open when one of its timers ticks and disposes them newest first, so such a form is not left to the finalizer under Mono. The tests should pin down three things: the failure text with its return code, that the node survives a failed delete, and that the same button both shows and hides the grid.